The bound Java enum class TCaptivePayType, like its sibling binding classes, needs its members to compile in an unsafe context so JNI calls can pass native argument pointers. Today that context is probably missing at class level, which breaks or complicates the build.

TCaptivePayType is a sealed partial wrapper over Java.Lang.Enum, registered against com/telterex/types/hes/TCaptivePayType with DoNotGenerateAcw, and exposes the Java static fields such as PYT_FREE. Its member bodies, here or in other partial parts, probably marshal arguments to JNI through pointers like JValue* or stackalloc buffers. That needs an unsafe context. The class declaration does not give one today, so each such member would have to carry its own unsafe modifier.

I mark the whole class unsafe, and I do the same on the other enum and object wrappers except NetworkOperatorRelationship, which I only make partial, so most bindings follow one convention. Marking each method instead would scatter the modifier and make it easy to miss. I still need to confirm that the project enables AllowUnsafeBlocks. A good test is that the binding compiles and that reading PYT_FREE still returns the expected enum wrapper.